On the rental-property tax form, dates change with the Windows regional settings. The property-acquisition date picker, the hidden change-date cell, and the dates passed into the period checks all use the machine's short-date form, so the same record can show and compare differently from one PC to another. The two grids also have no captions: the record list has no column headers, and the entry grid has no labels beside its cells. Users cannot tell which cell is which. Dates should always read yyyy-MM-dd, and both grids should carry clear Chinese labels.

Right now the designer sets dateTimePickerStart to Enabled = false, but it keeps the default format, so it shows the date in the long form the culture gives. The code-behind fills the picker by assigning its Text from the cqsj string, which parses by culture. The hidden change date in fpSpread2 [4,2] and the period-end strings that go through TS_BB_CodeToText.get_rq are built with ToShortDateString. On a machine whose short date is not year-month-day, get_rq and the string comparisons in the save checks receive a different shape than expected. The cause is the culture-dependent formatting, not the date arithmetic itself.

My fix for the picker is to give it CustomFormat "yyyy-MM-dd" and Format Custom in the designer. The code-behind then assigns Value from Convert.ToDateTime(cqsj) instead of setting Text. Every AddDays(-1) result that feeds a cell or get_rq gets ToString("yyyy-MM-dd"), here and in the sibling forms that share the pattern, while the dt_bgrq picker is given its Value directly. Comments that mention the culture's short form need rewording. I could instead set a fixed culture for the process, but that would change other screens too. An explicit format at each call site is narrower and easier to see. Convert.ToDateTime still parses by culture and throws on an empty cqsj, so callers that pass empty text still need a look.

For the captions, I write a header row into fpSpread1_Sheet1 row 0. Each header is named after the column LoadInfo fills, and columns 0 and 11 stay blank because 11 holds the record uuid. In fpSpread2 I put locked labels to the left of each cell the save reads, using the same names its error messages use. [4,0] gets 变更日期 for the hidden cell, and row 6 heads the relief slots in rows 7 to 10. I also set column widths so the labels fit. I still need to check that LoadInfo and the row-click handlers never write row 0 of fpSpread1 or these label cells.

A test should run under a non-ISO culture such as en-US. A period start of 2017-03-01 should give 2017-02-28 in the change-date cell. The picker should display yyyy-MM-dd. The labels should sit at their coordinates and stay locked.